The end-to-end test harness can log in and inspect the main page, but it cannot drive the weld and grinding forms. Tests cannot open a form and wait until its view model has finished loading. They cannot feed a barcode to the scanner the way a camera would. Leftover scan or photo settings from an earlier test can also leak into the next one. We want form-level tests for SE/SA welds, including charge and mould scans and rejected codes, so that these flows are covered the way login already is.

The test helper builds a fresh App for each test. It resets the client user, the status flag and the queued alert answers, and redirects Console output so tests can read alerts. It has accessors for CurrentPage and ViewModel<T>, and a WaitFor that polls a condition. Opening a form navigates asynchronously, and the view model is probably filled in later from its navigation parameters. Reading BindingContext right after executing a command like AddNewOperation would race with that. So I'll add an Open<T> helper. It runs the triggering action, then waits until the current page's BindingContext is a T whose Title is non-null, and returns it. I'm relying on Title being set late in loading, which probably holds for the form view models but still needs a look for each one.

For scans, the app seems to read a camera frame from a file when the ALROLIN_SCAN variable is set, and ALROLIN_PHOTO plays the same role for photos. Rather than ship image fixtures, I'll generate a frame. ZXing's MultiFormatWriter encodes the text at 160×160 in the requested format, DATA_MATRIX for the charge label or QR for a junk code. I'll write it as a binary PGM with a 20-pixel white quiet zone so the decoder finds it reliably. Each frame goes in a NewFolder to avoid collisions.

Both environment variables are process-wide, so the per-test reset has to clear them to null. Otherwise a scan from one test would answer the next test's camera. The new form tests should show that a missing field is named in the alert, that cancel keeps the form, that a successful save lists the weld, and that a bad code clears the charge and mould.